The dialog that hosts the step settings panel should stop exposing that panel as a public property. The panel is an internal detail of the dialog, and callers should not depend on it. The test that drives the dialog has to keep working without that accessor.

Right now the test helper reads `dialog.Panel` for three things: it fills `shown.Panel`, it casts the panel's first child to `HostedStepEditor`, and it reads `SelectedSteps` so it can set the post expression before clicking the button. Once the dialog no longer exposes `Panel`, all three uses break. The panel is still a child control of the dialog, so the test can find it through `dialog.Controls.OfType<StepSettingsPanel>().Single()`. Using `Single()` makes the test fail loudly if the dialog ever hosts zero panels or more than one directly, which is the assumption the test depends on. After that, the editor and the steps should come from `shown.Panel` and not from the dialog again.

`OfType` needs `System.Linq` in scope, which is probably already imported but still needs a look. The dialog class itself is where the property actually goes away. Other callers of `Panel` elsewhere in the project still need checking.